The test helper that plays the user's turns like a person stalls whenever the game asks a question in a popup, such as whether to use a kept chance card. Nobody answers it, so the turn never goes on. Tests for kept cards need the helper to accept such popups the way it already accepts chance cards. They also need it to stop acting as soon as the awaited state is reached, so that it does not click past the thing the test means to check.

Today PlayTurns runs frames. Every fifteenth frame it rolls when the roll button is active and enabled, presses OK on the chance card panel when that panel shows, then handles a pawn's card with an arrow and a marked node. It never looks at a UIPopup. So when the server offers a kept card ("Use your kept card?"), the loop spins until it runs out of frames. I'll find every active UIPopup with FindObjectsOfType and call OnBtnOk on each. A person would answer yes, and so far yes is the only answer these tests need. Accepting every popup is a blunt choice, and a test that must say no will need something else later.

The second problem shows up in the new card tests. Some of them call PlayTurns with a done condition such as "a popup asks" and then click the popup themselves. Done is only checked at the top of each loop, and a frame can make it true. On an action frame the helper would then act right away, and with popups now accepted it could answer the very popup the test waits for. So I'll check done() again after RunFrame, alongside the every-fifteenth-frame skip, before any click. The tests should pin down three things: a kept Evade is offered and taken, a kept Big Win doubles the Fine's money, and a Double Dice before-move card leads to a doubled throw, with PlayTurns stopping at the right moment.